Code outside this assembly that builds NC structures needs three things it cannot do today: attach a copied sub-tree to a node, attach an existing node as a child without copying it, and trigger the movement/parameter computation. These are needed to assemble and evaluate trees from outside.

Right now InsertBough copies the bough with all its children and hangs the copy under this node, returning the copy or null if something throws (the error is logged with a stack trace). ComputeMovementsAndParameter runs ComputeParameterAndMovements and then clears mMatrix. Both are internal, so external callers cannot use them. There is also no way to attach a node as-is. Copying is wrong when the caller wants to keep working with the same instance it built. I am making both methods public and adding a small AddClient that sets the client's mParentObj to this and appends it to mClients.

AddClient does no copying and has no try/catch. If the node already has a parent, it stays listed there. Adding the same node twice probably gives duplicate entries. The return value of mClients.Add is captured but not used. A test should check that the returned instance is the same object, that its parent is set, and that it appears in the client list. A second test should check that InsertBough still returns a distinct copy.